The level-point screens build HeightHItem with bare numbers for the point type: 1 for a benchmark, 2 for a turning point, 4 for the closing point. Nobody can tell what those numbers mean without digging into the item class. This makes it easy to pass the wrong type when adding or reordering points. I want the type at each call site to read by name, with no change in behaviour.

In GameManager3111 the first benchmark item is built with type 1. When a point is added and pointCount is not 2, the item at pointCount - 2 gets typeIndex set to 2, so the former last point becomes a middle, turning point. The other level managers (331, 321) do the same with 1, 2 and 4. These meanings live only in comments like 水准点, or in remarks such as "built with type 4". The LevelPointType members BMPoint, TurningPoint and EndPoint carry the meaning instead, so here I replace 1 and 2 with those names.

The named values have to map to the same values the old literals did, or the calculation and display logic that branches on typeIndex will drift. HeightHItem's constructor and the typeIndex field probably need to take the named type, so that field and any comparisons against raw numbers elsewhere still need a look. A test should pin down that a newly built benchmark and a promoted middle point report the same type values as before.